The SSD writer derives four system flags from the input counts it passes to PutSystem. Today those counts are looked up by unit-type values (VESDA, loop-wide and generic cause and effect, interlocking), not by the input types the flags stand for. The flags should say whether the project has any alarm-transmitter, fault-transmitter, extinguishing or ventilation inputs. A wrong flag puts a wrong system setting into the panel image.

PutSystem takes four booleans. Each is computed as _Document.GetNumberOfInputs(byte) != 0. The bytes passed in are the UnitTypes values VESDA, Loop_Wide_Cause_and_Effect, Generic_Cause_and_Effect and Interlocking. GetNumberOfInputs probably counts inputs by input-type id. If so, those unit-type numbers only match the intended input types by accident. I will key the counts on Input.TypeActivatedAlarmTransmitterInput, TypeActivatedFaultTransmitterInput, TypeActivatedExtinguishingInput and TypeActivatedVentilationInput, in that order. The order has to match PutSystem's parameters, and that still needs a look. The byte cast stays because GetNumberOfInputs takes a byte. The != 0 test is kept as it is.

The other writer variant passes DeviceTypes values (BatteryRelay, ExternalAlarm and so on) in the same positions. It has to change the same way, so every writer uses the Input type constants. Other places that still compare against foreign enums (eSubPanel cases, input type ids in the loop-unit code) are moving in step. A test should build a document with one input of a single type, for example a ventilation input, and check that only the matching flag is set. It should also check that a document with none of these inputs leaves all four flags clear.